The grammar generator sometimes produces broken or redundant grammars. The duplicate check for new iteration, branch and parenthesis rules seems to let structurally identical rules through, so the rule list collects duplicates. Merging two nonterminals can remove the start symbol and leave the grammar without a valid start. When the same symbol is picked as both merge candidates, it is dropped from the nonterminal set while rules that still mention it stay in the grammar. Generated grammars should stay free of duplicate rules, always keep their start symbol, and never refer to a nonterminal that has been removed.

Each of the three rule-adding paths builds a new rule, rejects it if mCFG.rules.Contains(newRule) is true, and otherwise appends it. List.Contains goes through the default equality comparer. That probably falls back to reference equality for GeneratorRule, unless the rule types override Equals(object) or implement IEquatable, which I still need to check. If so, a freshly built rule never matches an existing one and the check does nothing. Calling rule.Equals(newRule) directly inside Any uses whatever equality the rule types define. That is a smaller change than reworking the equality contract across the GeneratorRule hierarchy, and it gives all three call sites the same behaviour. The return value and the caller's retry-without-spending-budget behaviour stay the same.

In mergeTwoSymbols one of the two symbols is picked at random as toRemove, and nothing stops it from being mCFG.startSymbol. Rather than forcing the start symbol to be the one kept, I return false. That fits the existing convention that a rejected mutation is retried later, and it keeps the random choice unbiased. The second case is firstSymbol equal to secondSymbol. Then toRemove and toReplaceWith are the same symbol. The rewritten copies are identical to the originals, the originals are collected into toRemoveRules, the copies are added back, and the symbol is then taken out of nonTerminalSymbols. The result is rules that mention a symbol the grammar no longer has. The doc comment says nothing about this case, so I frame it as the caller passing an unreachable or unproductive symbol. So I skip re-adding mergedRules when the two are equal, and the symbol disappears together with every rule that mentions it.

Tests should cover three things. First, adding a structurally equal iteration, branch or parenthesis rule twice returns false and leaves only one copy. Second, any merge that would remove the start symbol returns false and leaves the rules and symbols unchanged. Third, a self-merge removes the symbol and leaves no rule that mentions it. The self-merge with the start symbol is rejected by the start-symbol check, which should probably be pinned down too.